The animal block icon gets its own material from a special-case hook in the player's prefab wiring, rather than from the prefab or component itself. The wiring should keep only genuine placeholders, and the icon should come out correctly set up without a per-prefab workaround.

Right now the PrefabWiring table has an entry for "Prefab/_objBlockAnimalIcon". It reaches into BlockAnimalIcon and sets _texture.material to a new Material. The comment gives the reason: the block sets the icon's render queue, so the icon needs a material of its own. That is behaviour the icon's texture should own. The entries on either side of it create model placeholders, "block model" and "animal model", so this one doesn't fit with them. Each prefab that needs a private material would otherwise need its own hand-written hook.

I'm removing that entry. The fix belongs in the other files: the material probably needs to come from the texture component or the prefab data, so that setting a render queue never writes to a shared or missing material. I still need to check where that lands. A test should load _objBlockAnimalIcon through the normal path and check two things. First, its texture has a non-null material that it does not share with other instances. Second, changing the render queue on one icon leaves the other icons unchanged.